After an export, the sync summary calls a dependency both "only on the server" and "only in EA", even when it went across correctly. A server link keeps no EA guid, so it never matches the EA connector it came from. This makes a clean export look out of step and hides real differences. A relationship should count as present on both sides when a server relationship of the same kind joins the same two elements. Items that exist only on the server, such as requirements created there before the export, should still be reported as server-only and left alone.

Right now `CompareWith` gathers every identifier under the tracker package in the EA model. It also gathers every identifier reachable from the server wrapper's roots. It then counts each side's identifiers that are missing from the other set. That works for items, because an exported item carries its EA guid back, so both sides share an identifier. A link or relationship on the server keeps no EA guid, so its identifier never matches the EA connector's. The Polarion test even writes this down: with one dependency it expects "1 only on the server, 1 only in EA". That is the same link counted twice, and the report says the export is out of step when it is not.

I don't want to change what identifiers the server side uses or try to store a guid on server links. The servers don't keep one there, which is why this happens. I'll change the comparison key instead, and only inside `CompareWith`. For each identifier I look up its first out reference named `Source` and its first named `Target`. If both exist, I treat it as a relationship and key it by the tuple of its UML type string, the source target and the target target. Otherwise the key is the identifier itself. The ends are items, and items already share identifiers across the two sides, so the same dependency yields the same key on both. I build a key set for each side and count "only on the server" and "only in EA" against the other side's key set. The totals stay as they are: the identifier counts of each side.

There are a few edge cases. Two relationships of the same kind between the same two ends collapse to one key. Both then count as matched if either side has one, which is an acceptable blur for a summary line. The UML type string may be null if `GetObject` returns nothing. The tuple still compares fine, though a missing object on one side only would then fail to match. A relationship with one end missing falls back to its identifier, so it behaves as before.

The existing tests don't exercise the server-only count in any meaningful way, so I'll broaden the shared fixture. `CreateEaPackage` gets a third class, Pedal, directly in the package with its own guid. The Polarion test seeds the store with two requirements, "Req 1" and "Req 2", before the export. The expected summary becomes 7 server items and 5 package elements, with 2 only on the server and 0 only in EA. The dependency matches, and only the two pre-seeded items stand out. The Polarion test has to filter work items to those carrying an `ea_guid` before it checks titles, because the seeded ones have none. After the rename, the full list must still include Req 1 and Req 2. That pins down that the export leaves server-only items in place.

The Jama test shares the fixture, so it moves with it. It seeds one "Req 1" item of the requirement type in the set. Its summary becomes 6 server items and 5 elements, with 1 only on the server and 0 only in EA. Its title lists gain Pedal and Req 1 both before and after the rename. `Assert.Single` on relationships still holds, since there is still just the one dependency.

The tests should pin down three things. A matched dependency counts on neither side as missing. Items that exist only on the server are counted as server-only. Those items survive a re-export untouched.